When a page takes its unit from another cell, the lookup narrows the referenced row and column to a byte. Cells whose coordinates do not fit in a byte probably resolve to the wrong page. Unit lookup should reach the cell that is actually referenced, whatever its coordinates.

In the unit resolution path, row and column are cast with (byte) before calling either GetPageFunction or GetCell. If row and column are wider integers, as the casts suggest, any value above 255 wraps silently. The lookup then lands on some other cell, or finds nothing, and GetUnit reports the wrong unit. The cast exists only because those helpers take byte parameters. So the real fix is probably to widen the parameters of GetPageFunction and GetCell in their definitions, and then pass row and column through unchanged. Clamping or validating at this call site would still leave the helpers unable to address larger grids.

Widening those signatures means every other caller and any byte-typed storage behind the lookup needs checking, so that nothing narrows again further down. While here, I'll drop the unused pageList local in the merge loop. A test should set a unit source at a row or column above 255 and check that the unit comes from that exact cell, not from its wrapped counterpart.